The static field on `Common` that holds the active in-game manager is misspelled as `InGmaeManager`. Every script that reaches the in-game manager goes through this name, including the equipment view, player and gun controllers, bullet logic, stage controllers, the multiplayer AI and the scene tests. The typo is confusing to read, hard to search for, and easy to copy into new code. It should be renamed to `InGameManager`, correctly spelled, with no change in game behaviour.

Right now `InGameManager.Awake` assigns itself to `Common.InGmaeManager`, and a lot of other code reads that field. Inside `InGameManager` itself, the field is used to reset the magazine tweener through `magzineInfoUI.ResetForwardTweener(true)` and to toggle `weaponRepairAlert`. Elsewhere, `PlayerManager`, `GunController`, `BulletController`, `StageControllerBase`, `EquipmentViewContainer`, `MultiAIManager` and the `SceneTest`/`StageRuleTests` tests all reach the manager through it. There is nothing broken at runtime. The issue is only the misspelled name, which keeps spreading because every new caller copies it.

I'll rename the field in `Common` and update every reference in the same change. I won't add a forwarding alias under the old name. An alias would leave the typo valid, and the whole point is to be rid of it. Because it is a static field, any reference I miss fails to compile, so the compiler acts as the checklist. After that I still want a text search for `InGmaeManager`, since strings, reflection or inspector bindings would not be caught by the compiler. I'll leave the nearby odd spellings (`magzineInfoUI`, `isChangeDefaltBullet`, `riffleDurability`, `SetLoding`) alone. Renaming those could affect serialized or public members, and they belong in a separate cleanup.

Some places inside `InGameManager` go through `Common.InGameManager` rather than `this`. That is behaviourally the same as long as `Awake` has set the field to the current instance, so I'll keep the indirection as it is and not refactor it here. The rename must keep the null checks unchanged, for example the `null !=` guard in `MultiAIManager.Update`. The existing `StageRuleTests` assertions should keep passing under the new name. They check that the manager instance stays the same when moving to the next stage within a scene, and that it is replaced when a new scene such as `3_InGame_Desert` loads.